Payment proposals get several things wrong. An open item's cash discount date is taken as its document date, not the end of its discount period. Posting a payment moves the control account only by the amount paid, so a discount never reaches the ledger. A minimum invoice amount also throws out receipts and other payment items. Adding open items to a payment can land them in another proposal when the payment ids repeat across proposals. Discounts should be taken and posted correctly, receipts left alone, and items should go to the right proposal. The tests should also cover the error list, page moves and bill proposals.

Today the open-item generation sets a discounted item's DiscountDate to its document date. That is simply the wrong date. The discount period runs from the value date, or the document date when there is no value date, plus the term of payment's discount days. The posting side has the same gap. PaymentPosting's Post writes two entries, bank against the other account, for the paid amount. The open items drop by the payment plus the discount, so the control account ends up out of step with them.

I am putting the date fix in the generation code and the posting fix in PaymentPosting. Post gains a trailing list of extra entries. A helper builds the pair that moves a difference off the control account onto an account looked up by code in the company's ledger. The comments name discounts granted 8730, discounts received 3730, losses 2150 and gains 2660. Passing extra entries into one transaction keeps a single commit and one bank balance update. The other option in the code is a second transaction per difference, which would split one payment across transactions. A zero difference yields no entries, and a negative amount flips the side.

The minimum invoice check already skips credit notes. It also has to skip payment items, or a receipt smaller than the minimum is rejected as GPE_BELOW_MINIMUM. The open-item filter currently finds a session by scanning every GeneratePaymentSession for a payment with the filter's payment oid and taking the first match. Payment oids only count per session, so a second proposal can pick up the first one's payment. The filter gets the session's oid, copied in the copy constructor, and the lookup goes straight to that session. Whatever builds the filter for the add-items dialog probably has to set it now, and I still need to check that.

Most of the weight sits on the tests in this file. The discount test uses base date 2027-06-10 with invoices with discount switched on. ER-4005 should come out with a discount date of 2027-06-15, a discount of 10.00 and a payment of 490.00. After posting, ACC-DE-1600 should rise by 1900 net debit and ACC-I20-DE-3730 should show 10 on the credit side. The bank ACC-DE-1200 should fall by 1890. I measure the control and bank accounts as deltas, since other postings in DE01 already touch them. The minimum test sets 100 on the direct debit form and checks that BK-0312 is not in the error list.

For the lookup fix, the existing "added items" test first creates a foreign proposal, so that one exists with a payment whose oid can collide. I also narrow that test with a from-due date of 2026-03-06 and ignore payments. That probably keeps the proposal at the single 1100 payment it asserts, now that payment items are no longer filtered out by other rules.

I also want coverage that the code may already meet. The errors tab grid should show ER-4003 as "4004 Open item is blocked". A cheque print's OK stamp should survive Detail, Back, Back without new protocol entries. A released bills payable proposal should open into the payment detail state and return to the session detail state. Each of these tests but the print one ends with no host messages.